The gamepad tests and the hotkey tests each keep their own private helper that reads the HUD frame and reports which weapon icon sits at the weapon spot. The two copies have already drifted: one returns bare names like "darts", the other full paths like "HUD 1\darts.png". I want one shared way for tests to ask which weapon the HUD shows, returning the same plain names everywhere.

Right now GamepadTests has a private Shared WeaponShown(host). It runs "frame" on the host and picks the one name out of Bullets, darts, rockets, rep_hand and rep_chest whose "HUD 1" texture id appears with " 44.57 573.94" after it. HotkeyTests does the same lookup but returns the full relative path. Both depend only on GameHost (Run and TextureId), so the natural home is an instance method WeaponShown on GameHost that calls those directly. I'm keeping the bare-name form because it reads better in assertions, and GamepadTests already uses it.

The Single call keeps its strictness: if no icon, or more than one, matches at that spot, it throws instead of guessing. That is the right behaviour for a test helper. Both private copies go away. The gamepad assertions switch to host.WeaponShown() with the same expected strings. The hotkey assertions also need their expected values changed from "HUD 1\darts.png" and the other paths to the bare names. The existing tests already cover the helper well, so they only need to pass unchanged in meaning.